Creating an inspection header view model takes its arguments in a jumbled order. The inspection comes in the middle, the flags are mixed in with the data, and three nullable ints sit apart from each other. This makes call sites hard to read and easy to get wrong. The argument order should follow the inspection-first convention that the other inspection factory methods use.

Today CreateInspectionHeaderViewModel starts with childInspectionTypes and setIndependentInspectionTypes. The Inspection itself arrives only ninth, after setAssignedUserId. That does not match CreateInspectionViewModel, which takes the inspection first and puts the asset identifiers after it. I want the order to tell a story: first the inspection and its routeRoad, then the asset (assetTypeId, assetUniqueID, assetID), then the inspection types and the related lists. After those come the bool switches, and the optional setAssignedUserId goes last. This is a signature change only. The method body does not need to change.

The real hazard is that assetTypeId, assetID and setAssignedUserId are all int?, and there are three bools. A caller that still passes its arguments positionally in the old order will not compile, and one rewritten by hand can compile yet bind an asset ID to the type slot, or swap flags. So every call site needs a look and should be rewritten for the new order. Named arguments are a good choice wherever those int? or bool values sit side by side. A test should build a header with distinct assetTypeId, assetID and setAssignedUserId values and distinct flag settings. It should then check that each value ends up in the right place.